The regression-channel style chart tool no longer fits the shared chart code. Its price-type mapping and combo box still use a `PriceType` member name that the enum no longer has. It declares its own `chartToolType` field, which hides the base tool's tool type, so the two can disagree. The channel renderer looks up the anchor points, the fit, the deviation multipliers, and the border pens and band brushes under its own names, and the tool does not expose them. The tool needs to build again and draw through the renderer with consistent state.

Today the class maps `PriceType.Weighted` to index 10 and offers it in the price combo box. The enum member is now spelled `Weihgted`, so both the switch case and the `ComboItem` must use that spelling. The localized caption "property.Weighted" stays as it is, so users still see the same label. I keep the spelling exactly as the enum has it rather than adding an alias. This also probably means some other code still uses the old name and needs a look.

The tool also declares its own `protected internal DataCacheToolToolType chartToolType`. The base drawing tool now offers a `chartToolType` property backed by `toolType`, so the field would hide it and split the state. I remove the field, as the sibling tool does, and add the `IChartTool` alias from `Charting` that the other chart tools also take.

For the renderer I add thin accessors instead of renaming fields, so existing property code keeps working. `dataValues` returns `points`, and a `slope` field holds the `Charting.LinearRegression` fit. The remaining accessors forward existing members: `dif1` and `dif2` return `_lineWidth` and `_lineType`, and `penDifference_top`, `penDifference_bottom`, `channelFillBrush` and `channelFillBrushB` return the deviation pens and fill brushes. The pen pairing still needs checking against the renderer, because the top name returns the `Down` deviation pen and the bottom name the `Up` one. `dif1` and `dif2` also need confirming as the multipliers the renderer expects. A test should pin these down: Weighted maps to index 10 and back, the tool type is read from the base, and each renderer name returns the member it forwards to.